Converting a CaptureSolutionFilter to its core model currently throws when a caller has set CategoryIdentity to null. A null category should instead behave like the empty CategoryIdentity the constructor creates, so filters built or cleared by callers still convert cleanly.

Right now the constructor pre-creates an empty CategoryIdentity, and ConvertToCoreModel calls this.CategoryIdentity.ConvertToCoreModel() with no null check. Because the property is settable, a caller who assigns null gets an exception at conversion time, even though "no category" is a reasonable thing to express. The comment even documents the throw. I want null to mean the same as the default empty identity. The simplest way is to coalesce to a new Categories.CategoryIdentity() before converting. That keeps the core filter's CategoryIdentity non-null, which is probably what downstream code expects. I prefer this over leaving the core field null, since I don't know that consumers handle null there.

ConvertFromCoreModel still calls into CategoryIdentity without a null check, so I'll update the constructor comment to name only that converter. I'll also rewrite the comment in ConvertToCoreModel so it no longer says it throws. A test should set CategoryIdentity to null, call ConvertToCoreModel, and assert that it doesn't throw. It should also check that the resulting core CategoryIdentity matches what a freshly constructed filter produces.